ECam data for AH devices is saved and loaded through the generic ECam XML handling. AH data should instead be written to and read from project files in the AH-specific format, so that AH cam tables survive a save and reload intact.

Today ECamDataAH only hooks into default control point creation. It does not override the XML serialization, so whatever the base ECamData does for ToXmlElement and FromXmlElement applies to AH data too. The AH model already keeps its own pieces, such as the manager and a device profile that now becomes DeviceProfile.AHMotion. So the file format probably needs AH-specific handling as well, in its own FileManager namespace, much like the AS model already does.

I will override ToXmlElement and FromXmlElement and hand each one to a dedicated AH file writer or reader built around this instance. I am not putting the XML logic into the data class itself. That keeps file handling in the FileManager layer, where it already lives, and it needs System.Xml plus the AH FileManager using. A test should round-trip an ECamDataAH through ToXmlElement and FromXmlElement and check that the control points and settings come back the same.